In the tool window's code-behind, the local variable that holds the tool cast to CustomMillingTool is named `toolo`. The name is unclear and reads like a typo. It should be renamed to something that says what it holds, so the lead-in and lead-out setup is easier to read. Behaviour must not change. Similar unclear local names elsewhere in the UI should get the same treatment.

When `tool` is a CustomMillingTool, the code casts it with `as` into a local called `toolo`. It then uses that local to bind `LeadInDefinition` to GC_LeadIn and `LeadOutDefinition` to GC_LeadOut, setting both DataContext and GridContent on each. The name gives no hint of the type or its role, so I'm renaming it to `customMillingTool`, matching the type it was cast to. I'm keeping the `is` check followed by the `as` cast. Switching to pattern matching would also work, but it goes beyond a pure rename, and this pass should stay strictly behaviour-neutral.

Every use of the local sits inside that one if-block: the lead-in bindings, then the lead-out bindings after the column-visibility lambda. I need to update all four references and make sure none are left behind. The compiler will catch any I miss. The same pass covers other vague locals. In the theme palette setup, `customColor` becomes `accentColor` and `customColor2` becomes `backgroundColor`. In the production-post controls, `isMigratedResult` becomes `migrationDialog` and `st` becomes `addDialog`. No new tests are needed beyond confirming that the build and the existing behaviour hold.